The starter-pack popup state repeats the same string literals in several places: the IAP identifier fragments used to find and recognise the diamond and cash packs, the two server property names for deal durations, and the five save-data keys. This invites drift, for example a typo in a save key that silently resets a player's purchase state. Make each of these strings come from one place, make the purchase-callback code read honestly, and keep behaviour identical, including compatibility with existing saves and server configuration.

Today the class spells out ".starterdiamonds" and ".startercash" twice each: once when fetching products through `GetProductByContainingString`, and again when `package.Identifier.Contains` decides which pack was just bought. The server lookups pass "starterpack_duration_seconds" and "startersPackageDealSeconds" straight to `GetApiProperty`. `OnSerialize` and `OnDeserialize` each write out the five keys ("starter_pack_time_start", "starter_pack_time_end", "currentState", "diamond_package_bought", "cash_package_bought") on their own. The field `_dealDuration` repeats 14400.0 directly above a `DefaultOfferDuration` constant that already holds the same value.

The danger is that these pairs only work while their copies match. If a serialize key and its deserialize key differ, loading quietly keeps the field defaults, because every read is guarded by `TryGetValue` plus a type check. If the lookup substring and the `Contains` substring differ, a purchase would not be recognised. The class already declares named constants for these values, so I will route every use through them instead of adding new ones. Before I do, I need to confirm each constant's value matches the literal it replaces character for character. The save keys are the critical ones: existing save dictionaries were written with those exact strings, and any mismatch would look like a fresh install to returning players. The server keys have to match whatever the backend publishes, and the IAP fragments have to match the store product identifiers.

In the purchase callback, the delegate is named `noop`, but it is not a no-op. It invokes the caller's `action` when the result popup is dismissed, and it is passed three times to each of the two `ShowOrUpdateGenericPopup` calls. I will rename it to say what it does. I also want `CIGStoreProductExtensions.GetCurrencies(currentProduct)` and `CIGUtilities.LocalizedString(currencies)` written as extension-method calls. I am assuming both are extension methods, given the class name and how they are called. If so, this compiles to the same static call, so even a null product behaves exactly as before. I will check `LocalizedString` is declared with `this` before relying on it.

`OnDeserialize` sets `value = null` before each `TryGetValue`. That assignment does nothing, because the out parameter is always written, with the default when the key is missing, and the following type check runs on that fresh value. Dropping those lines changes nothing and makes the reads easier to scan. I considered a small helper that reads a typed value from the dictionary. I am leaving that out because the diamond and cash branches have side effects on the view and HUD that differ per key, and a helper would hide them without removing much code.

No other files should need changes. The constant names are private to this class, and the serialized format, server keys and product matching stay byte-for-byte the same. The renamed delegate is local to the callback.

For tests, the most valuable one round-trips `OnSerialize` into `OnDeserialize` and checks all five fields survive. I also want a test that builds a dictionary with the literal legacy key strings and confirms it still deserialises, which catches any drift in the constant values. It would also help to check that a purchased identifier containing each fragment hides the right HUD button and marks the right pack bought. Finally, with no server property set, `_dealDuration` should still start at 14400 seconds.